Removing the last saved connection profile doesn't stick. When the table is empty nothing gets written, so the connections file keeps its old contents and the deleted profile comes back on the next load. Deleting the last profile should leave an empty connections file that still has only its header.

Right now GuardarTablaEnTxT only opens a StreamWriter on Dir_ConexApp when DataTable.Rows.Count > 0. In that case it writes each row, and the final cell goes through Encriptacion.Encriptar. When the table is empty the whole block is skipped, so the existing file is left as it was. The comment above that check admits this: after the last profile is removed, the earlier contents survive. I'm adding an Else branch so the empty case is handled.

I don't want to write a header by hand in this method. CrearDirectorioConexiones already produces the header, and the column order matters, so a second copy would be easy to let drift. I'll delete Dir_ConexApp and call CrearDirectorioConexiones to rebuild the file with just the header. I still need to check that CrearDirectorioConexiones recreates the file when it is missing, and not only when the directory is missing. I also need to confirm that File.Delete doesn't fail if the file is already gone. Either error would land in the existing Catch. A test should remove the only profile, reload, and confirm that no profiles come back and the header is still there.